The receiver-lookup code that builds an LG494KVW stores the found receiver in a variable named `recConTask`. The name suggests a task or connection, not a receiver device. That misleads anyone reading or changing the code. The variable should have a name that plainly says it holds the receiver. Behaviour stays the same.

The code searches the devices of every AST group with GetByIdOrNull for data.ReceiverId and keeps the result in `recConTask`. It null-checks it, pushes default RS-232 settings through Rs232UpdateSettings with FireAndForgetSafeAsync, and passes it three times to the LG494KVW constructor: for the GroupId, as the receiver argument, and as the last argument. The name hints at a task or connection, but the value is a plain device object, so readers may look for an await that is not there. I rename it to `receiver` everywhere in that branch. The null check, the fire-and-forget call and the constructor arguments stay exactly as they are.

The `!` suppressions after the null check are redundant. I leave them in, because this work is only a rename, in step with the related renames elsewhere, such as modelType to model and route strings to NavRoutes constants. Since nothing changes at runtime, no new test is needed. It is enough that the build passes and existing construction tests still yield the same GroupId and receiver.